The liability-by-day list on the quarterly tax forms overstates and misattributes each day's deposit liability. Each paycheck's day counts whichever deduction comes first for the employee as federal withholding, even when it is FICA or another code. Each day also adds the quarter-to-date FICA and Medicare instead of that check's own amounts, so an employee with two checks has the whole quarter's FICA counted on both days. Each day should hold only that check's federal income tax withheld plus its own FICA and Medicare, doubled for the employer's matching share, so the days sum correctly for the quarter.

In CreateLiabilityByDay, fedWithhold is taken as the first deduction in the check's PrTaxData whose EmpNbr matches, with no regard to what kind of deduction it is. Its DedAmt seeds Month1Amt and, together with retMe.FicaTax * 2, forms DaAmount. FicaTax is built from the employee's quarter-to-date figures, not from the check. When the deduction list puts FICA before FIT, the federal figure is wrong. With two checks, each day carries the full quarter's FICA, so summing by DaAmount in CalculateQtrAsync counts it twice. PayrollCheckDeduction only holds EmpNbr, DedCode and DedAmt, so I need the calc type on it. That means giving it a CalcType and filling it from the history row's CalcType (null as 0) where PrTaxData builds each check's deductions.

I'm keying on calc type rather than DedCode because codes like "FIT" are names a site chooses, while calc type 1 is federal withholding and 2 and 18 are FICA and Medicare. fedWithhold also gets the CalcType == 1 condition, so Month1Amt starts from the real federal amount. DaAmount becomes the sum of this check's type-1 deductions plus twice the sum of its type 2 and 18 deductions. Summing rather than taking the first match covers a check with more than one deduction of the same type. A check with none of these gives zero. I'm leaving the FicaTax and SSandMed assignments as they are.

The test should use two checks on different dates, with quarter-to-date FICA and Medicare covering both. Each check should list FICA first, then FIT, then Medicare, so a first-match lookup would fail. Each day should come out at 120 + (62 + 14.5) * 2, the two together at 546, and each should keep its own 1000 of wages.